Several test classes each carry their own private helper for making throwaway values. Some make nine-digit random numbers, others a prefix plus eight hex digits from a GUID, and one builds the GUID code inline. The copies are identical or nearly so, and they can drift apart. I want every test to get its unique text and unique numbers from one shared place, with no change to what any test checks.

In this class, a private static Unique() returns new Random().Next(100000000, 199999999) as a string. The screen theory uses it for the field value, and the personal-message fact uses it for the maker code, the user id (parsed to int) and the title. Another class has a byte-for-byte copy. A third has a Unique(prefix) built on a GUID cut to eight hex digits. A maker helper builds the same GUID code inline. The duplication is the problem: any fix to how values are made has to be repeated in each copy. I'll move both forms onto ProgramFixture, which already holds shared statics like Post. Unique(prefix) keeps the GUID form, and UniqueNumber() keeps the nine-digit random form.

I'm keeping two functions rather than merging them. Several callers need a purely numeric value: userId goes through int.Parse, the range test does arithmetic on the amount, and columns like Mobile or MerchantId probably expect digits. Hex would break those. The number form stays under 199999999, so int.Parse still fits. A new Random per call is kept as is, so collisions stay as likely as today. Here, every call to Unique() becomes ProgramFixture.UniqueNumber() and the private method goes. The other classes switch the same way, and the maker helper uses Unique("M"). This is a pure refactor, so the existing tests passing unchanged is the check; no new test is needed.